When a received-goods inspection is opened from the device's local store, its criteria come back without their results and samples. Anyone resuming an inspection offline sees criteria with no recorded results or sample data, so work seems lost and the inspection cannot be continued or reviewed properly. Loading one local inspection should return each criterion with its results and samples filled in.

Right now `Obter` in `InspecaoRecebimentoLocalBusiness` only hands the call to `InspecaoRecebimentoLocalRepository.Obter` and returns what it gets. The repository gives back the inspection with its `Criterios`, but `Resultados` and `Amostras` on each criterion are left unfilled. The class already has `ListarResultadoCriterio` and `ListarCriterioAmostras`, which take the keys a criterion carries: `CdItemCriterio`, `IdRptInspecao`, `CdItem`, `NrSeqInspecao`, plus company and branch. So I'll loop over the criteria in the business layer and fill both collections by calling those methods. That is simpler than teaching the repository query to join everything, and it reuses the code paths the other screens probably already use.

Edge cases: the repository may return null for a missing sequence, or `Criterios` may be null. Both would now throw inside the loop, so I should check what the repository returns in those cases. The calls run one after another per criterion, which is fine for the small counts expected here. A test should load a stored inspection with several criteria and assert that each criterion's results and samples match the stored rows for that criterion, and not another one's.